In the payout schedule form's grid, typing non-numeric text such as "abc" into a pay cell should leave the cell's previous value in place and mark the row with an error, the same way other bad input is handled. Under Mono this does not happen yet, so garbage entry must be handled there too.

The form already validates numeric input and keeps the held cell value (f_HoldCellVal_3) when input is rejected. Under Mono, though, a non-number typed into Grid_Pay seems to raise the grid's DataError event rather than going through CellValidating, so that path never runs. I'll handle Grid_Pay.DataError: only while the current cell is in edit mode, set a column error on the matching row of the Grid_PayDatSet table, put f_HoldCellVal_3 back into the editing control's text, and call P_KeepChecked as the rest of the form does. The edit-mode guard keeps data errors raised outside of editing from being touched.

In the test, I'll type "abc" into row 1, column 1 before the existing "-50" edit and FillRow click. After saving, PaySch_tbl's Place = 2 row should still have P1 equal to 0.0, which is probably its starting value. That shows the old value stayed and the later edits still go through.